The 3D cursor is hard to pick out and place among the level's cells: nothing marks the plane it lies in or where it sits. Players want a visible reticle round the cursor that stays with it as it moves, turns, shows and hides.

Today the cursor is a single entity, `cursor`, and nothing around it helps the eye. I mean to add a second `GDEntity` built from a flat 5×5×1 cell grid. It fills only the middle row and middle column, skipping index 2, so the cross stays open where the cursor cell sits. I fill those cells with `0x80FFFFFF`, which is probably a half-transparent white. I give the reticle `OrientationEnabled` so it can turn with the cursor, put it on `Layer` 1002, and start it at `cursor.model.Position`. I build it from data rather than loading a model, which keeps it in the same cell form as the cursor.

Other code has to change too. The `cursorReticle` field needs declaring. The build call belongs in initialisation after `BuildLoadScreen`, since `cursor` and `gameReactor` must already exist there; that still needs a check. The reticle's position, orientation and visibility also need updating wherever the cursor's are. The test harness needs care: a step that waits for a level should also wait until the load screen and `XRay` widgets are gone. A test should check that the reticle follows the cursor's position and visibility.